Calling BusinessChallengesReasons on an application form with no BusinessChallenges section throws a null reference exception. A null form already returns an empty list. A form without that section should behave the same way, so callers can list reasons without guarding for it themselves.

BusinessChallengesReasons checks only that formData is non-null and then reads the flags on formData.BusinessChallenges directly, starting with IsEconomicConditions. The doc comment already admits that a form whose BusinessChallenges is null throws here, while a null form returns empty. The other section methods use a type pattern and avoid this. I could switch this one to the same pattern-matching style. But the smallest fix is to widen the guard to formData?.BusinessChallenges != null. That covers both the null form and the null section, leaves every flag check in the body as it is, and still produces no "Other" label.

I also need to rewrite the summary so it describes the new null handling and no longer documents the throw. A test should cover three cases: a null form returns an empty list, a non-null form with a null BusinessChallenges returns an empty list without throwing, and a populated section with IsEconomicConditions set still yields "Economic Conditions".